The status control for the E1 command (the last SVID command and data) has its command code fixed in every read, and its help-text setup cannot be replaced. Some devices expose the same data layout under another command code, and today the only way to support them is to copy the whole control. We want this control, and its siblings for the 0x39, 0x58, 0x5E, 0x9A and 0xF0 commands, to be reusable as a base: a derived control should read through its own command code and supply its own help text. The existing controls must behave exactly as they do now.

Right now HE1UC passes the literal &HE1I straight into pmbReadWord and pmbReadBlock, in both the refresh path and the Read button path. Each has a word-read branch for one group of families and a four-byte block-read branch for the Acadia R1 group. CustomizeUC is a plain Public Sub that clears txtHelp and rebuilds the help for the selected family. A derived control can't change the code it reads or the help it shows without duplicating the decode logic, and that decode logic is the part worth sharing.

My plan is a Protected CommandCode field of type Byte that defaults to &HE1, used in all four read calls, with CustomizeUC made Overridable. I'm using a field rather than a constructor parameter because a parameter would get in the way of the designer's parameterless construction. I also don't want an overridable property that every subclass has to implement, since that adds ceremony for one value. A derived control only needs to assign CommandCode in its own constructor. The reads run later, from refresh or button clicks, so the base initializer's default is already overwritten by then. The other command controls get the same treatment so the pattern stays consistent across them, including their writes, where a write applies.

One detail needs a check. The old literal was an Integer, and the new value is a Byte. I still need to look at the pmbReadWord and pmbReadBlock signatures, and their overloads, to confirm that a Byte argument resolves to the same overload the Integer did and not to another one. The block read still asks for 4 bytes, and the decode still indexes up to ReadData(3), so that relationship stays as it is. If a derived control's command returns a different length, it needs its own read logic, not just a new code.

A test should show that an unmodified HE1UC still reads command 0xE1 in both the word branch and the block branch. It should also show that a subclass which sets CommandCode in its constructor sends that code to the reads. Finally, it should confirm that calling CustomizeUC through a base-typed reference runs the subclass's override.